The daily spin wheel misbehaves when the server time is unavailable. If a player spins offline, for example after coming back from the gems store with no connection, the spin is not tied to a real time. The next start can then treat a new day as already due. A failed time request should simply be ignored, and an offline spin should start the day from the moment of the spin. Ten spins in a row should each land on their prize. Leftover probability tickets should not be lost.

When `spinUsed` goes from 0 to 1, `DailySpinHandler` writes `currentFbTimestamp` into `DailySpinTime`. If no server response has arrived, that value is still the field's default, so the saved day start has nothing to do with the spin. On the next start the wheel can offer another free spin. Separately, `timeStampHandler` parses `result` even when `error` is set. A failed request brings no result, so there is no time to read, and it should just return. I'll use the device's UTC clock, in epoch seconds, only when `currentFbTimestamp` is not above zero. The server time is still preferred whenever it exists, and an offline spin still starts its day at the spin. Refusing to record the spin would leave the player with a free spin they already used.

While in this file I'll fix the probability split. The remainder is taken modulo 2, and at most one extra ticket is added to the first unassigned entry. I'll take the remainder modulo `TotalNonProbabiltyObjects` and add all of those tickets to that first entry.

The first test keeps the wheel, sets gems to 0, opens the store, goes offline, returns and spins. It checks that `spinUsed` is 1, then restarts and expects no `DailySpin_Root(Clone)` and a `totalSpin` of 0. The second test does ten consecutive spins. Each one must reach the reward, and `totalSpin` must count down by one each time. The final slow creep onto the prize probably needs to reset on every spin; I still need to look at how it is driven.